The standard opening position string "6:5 8:3 13:5 24:2" is copied into several test classes as local constants, and other test helpers like temp storage and the assembly folder are rebuilt by hand. I want these duplicates to come from one place, so the tests share a single definition and cannot drift apart.

In PhoneTests, AMovePlaysItsSoundOnlyWithSoundOn declares its own const string opening with the same value as the private Opening constant in GameTests, and passes it twice to each of its two Play.Resumed calls. SettingsTests does the same thing in WithNumbersAndHelpOffTheBoardShowsNeitherButMovesStillPlay. If the opening ever changes, each copy has to be found and edited separately. My plan is to make GameTests.Opening internal and reference it from these tests. I choose GameTests over a new shared holder because the constant already lives there and the other tests read it.

The same cleanup covers IssTests and LeaderboardTests. There, the temp-storage path and the assembly-folder lookup go through Device helpers, and IssTests no longer needs its System.IO using. For the phone test, the behaviour must not change: with sound on, tapping point08 then point05 still plays piecemove.wav, and with SoundOnOrOff set to 2 the move still lands on the board. The existing assertions already check both of these.